The methods that convert a relative side sector into absolute coordinates hold their result in a local named twresult_Renamed. That name says nothing about what it holds. The same name appears in other files. Readers need names that state what the value is. Behaviour must not change.

This method takes a rect and a relative sector. For SIDE_LEFT or SIDE_RIGHT it builds a LineSegment from rect.y plus height times the sector's min and max. For SIDE_TOP or SIDE_BOTTOM it uses rect.x and width. The int cast truncates each scaled offset before it is added. If none of the four sides match, the local stays null and null is returned. The problem is only the name twresult_Renamed. Its meaning is unclear, and it hides that the value is the absolute segment along that side.

I rename it absSegment, to match the method's job of converting relative to absolute. This is a pure rename: the null start, the branch conditions, the arithmetic and the return stay the same. The same placeholder appears in the iterator next() methods, which I rename to info, and in isVertexAllowedToBeResized, renamed to allowed. Other files probably still use it and need a search. Any test should only confirm that the outputs are unchanged. One useful case is that y=100, height=50 and sector 0.2..0.6 still give 110..130.